When the player picks up jade and sees its guide text, then dies and retries before any save, picking the jade up again shows no guide. The hint is treated as already seen, even though the death rolled the jade itself back. After a retry, hints triggered since the last save should show again, so the guide state matches the restored world.

In HintSystemScript, hintData and hintDatabaseData end up pointing at the same HintData object. Normal gameplay loading assigns one to the other, and SaveHintData does the same. So when a flag like activated_jade is set during play, the "saved" copy changes too. RestoreHintData then reassigns the same object, and nothing is rolled back. The jade guide's flag stays true after a retry, so the guide is suppressed.

The fix is to keep the two apart. I'll give HintData a Copy method using MemberwiseClone, which is enough as long as the class holds only bools like the activated_* fields. Any reference-typed field would still need a look, since it would stay shared. Load, SaveHintData and RestoreHintData should each take a copy rather than the reference. Restore has to copy too, or the next change would again write through into the saved state. The test loads a level and picks up jade, checking that its guide, entry 9 of guideTextList, appears. It then triggers the phone alarm to reach the defeat UI and presses Retry. It asserts the jade is active again and the guide text no longer the jade guide, and that a second pickup shows the jade guide once more.